When editing in the editor, the state-recording guards in this file compare MotionPlatformData.currentMotion against a MotionType value (Single). Other motion files compare against different MotionType values. As a result, the state-recording guards do not agree on a single mode. States should be recorded under one consistent editor state-creation mode so that replay and initialisation dictionaries stay complete.

Right now both blocks in this file that call ReflectionAddState on the ReflectionManager type record state only when Motion_Data.isEditor is true and MotionPlatformData.currentMotion equals MotionType.Single. Sibling motion handlers gate the same kind of recording on MotionType.MUSCODE, MotionType.Program or Menu. So which rows get their initial state captured depends on which legacy mode enum value happens to be current, not on whether we are actually creating states. The shared check should be on MotionPlatformState.CreateState. I'll switch both checks here to it and leave the inner st_ReflectionManager and ReflectionManagerType guards and the mainRowNumber + 2 row argument as they are.

Every other handler needs the same switch so no MotionType comparison against currentMotion is left. I also need to check that currentMotion's declared type accepts MotionPlatformState, and that whatever enters state-creation mode sets CreateState. A test should confirm that with isEditor true and currentMotion set to CreateState, both branches here add a state. It should also confirm that with any other currentMotion value, nothing is recorded.